The trace grid rows build their cells the wrong way round. When a column has no cell yet, none is made. When one already exists, it is thrown away and rebuilt. Each column should get one cell, made once and then reused. The row-update code should also be readable.

Right now `CreateCell` calls `ElementAtOrDefault(columnIndex)` to look up an existing cell, and only builds a new `GridCell` from `bss[columnIndex]` when that lookup is non-null. So an existing cell gets replaced. A missing one probably comes back as null, which later code would choke on. The fix is to flip the test so a cell is created only when the lookup finds nothing. A test should check two things: the first call for an index gives a non-null cell, and a second call for the same index gives the same instance.

`UpdateCells` stores the row and reads it back through `a(row)`, `i()` and `A(...)`, whose meaning is unclear. I want to use a named `TraceRow` property and `cell.Update` instead. The behaviour should stay the same. With no trace row, every cell's value is set to empty. With a row, the three columns filled by SetDetail are skipped. The callers that read the row or the grid table through short accessors need the matching names, such as `TraceRow` and `TraceGridTable`.